In the design surface, when the select tool is active and no design item is selected, moving the mouse leaves the cursor unchanged. A crosshair from a drawing tool, or a resize cursor from an earlier selected item, stays on screen, which misleads the user. The cursor should go back to the normal arrow.

In the early-return branch of the mouse-move handler, the cursor is set to Cross whenever _currentDesignTool is not 选择. With the select tool and a selected item, it asks the item which control handle is under the point (PointInControlHandleRectangle on the truncated designPoint) and uses GetControlHandleCursor for that handle. With the select tool and nothing selected, no branch runs, so Cursor keeps whatever it was last set to. That is how a stale Cross or handle cursor survives after switching tools or deselecting.

The fix is a final else that sets Cursors.Default. That covers the missing case without touching the other two branches. I also fold the handle-index temporary into a single expression so the chain reads as one if / else-if / else. A test should move the mouse with the select tool and no selection after the cursor was Cross, and expect Default. It should also confirm that the tool and selected-item cases still give Cross and the handle cursor.